The prompt-at-print test copies the supply-loading values and the tail of the first-time setup steps word for word from the printer job tests. When either sequence changes, the copy can drift apart unnoticed. It should reuse the printer job tests' definitions directly, so one edit keeps both in step.

In PrinterJobTests, the Done step array (tap Done, wait, tap Start labeling, wait) and LoadSupply, which sets the substrate part number, Y number and so on via SetByName, are both private to the class. PromptAtPrintJobTests already reaches into PrinterJobTests for SetUpWifiPrinter and PhoneFindingThePrinter. Because Done and LoadSupply are private, it repeats the four SetByName calls and the four Done steps inline. The inline supply values probably match LoadSupply today, but nothing keeps them matched. Comparing the two by hand is the check before swapping.

The smallest fix is to make Done and LoadSupply internal and have the other test call PrinterJobTests.LoadSupply(scope.Printer) and spread PrinterJobTests.Done into its step list. I could move these into a shared helper class instead, but the neighbouring helpers already live on PrinterJobTests, so keeping them together is more consistent. Internal is enough because both test classes are probably in the same assembly. No new test is needed. The prompt-at-print test should still pass unchanged, since the printer state and the steps it runs stay the same.